Moving dictionary items in bulk can be started without a target location picked. The bulk move should refuse to run until a target is selected and should show the user a clear validation message. Without that check, a queued job runs with no real destination.

Right now Execute on the move-dictionary provider sets UpdateUI and builds a MoveDictionaryBulkAction with TargetId taken from model.Location.Id ?? 0. It then starts the queue through BulkActionQueueRepository, and it never checks whether a location was chosen. A missing or zero id still reaches the queue as target 0. I want to override Validate. When (model.Location.Id ?? 0) is below 1, it adds a localized message under the key bulkManagerMoveSelectTargetValidationText to ValidationMessages. Execute will call Validate first and return the model early when IsInValid is true, so the UI gets the message and nothing is queued.

I keep the check inside the provider rather than only in the dialog, so a bypassed client still gets validated. I assume model.Location is never null; that needs a look, because Location.Id would throw otherwise. The translation key probably needs entries in the language files. Tests should cover a null id, a zero id and a negative id: each should return the message and start no queue item. A positive id should still queue the move.